The settings window fills its microphone, speaker and ring lists and picks the saved speaker and microphone with its own copy of the logic that the basic settings window uses. The two copies can drift apart as the device handling changes. Both windows should fill and select their audio devices from a single shared source.

Today frm_settings.update_audio_devices clears cbx_audio_mic, cbx_audio_speaker and cbx_audio_ring and refills them from frm_softphone.list_mic_devices, list_speaker_devices and list_ring_device. It then tries to set the speaker and mic SelectedIndex from My.Settings. An index outside the list throws, the exception is swallowed, and no item is selected. Its own comment says this is the same filling that frm_basic_settings.update_audio_devices does, so the code exists twice. The ring selection comes after that duplicated block and stays in this form.

I'll move the basic settings body into a Friend Shared method on frm_basic_settings that takes the three ComboBoxes. Being shared, it can't depend on a frm_basic_settings instance. Its own update_audio_devices will call it with its controls, and frm_settings will pass its own. The swallow-on-bad-index behaviour for speaker and mic has to move across unchanged. A test should fill frm_settings and check that the items and the speaker and mic selections match what frm_basic_settings produces, including when a saved index is out of range.